When a connector runs from the left side of a right-hand node to the right side of a left-hand node, it ignores its shift. Its vertical segment sits exactly midway between the nodes. Parallel connectors, such as negation lines, overlap, and hit-testing and the centre point disagree with what should be drawn. The shift should move that vertical segment.

In this file there are two places that handle the case where left.X > right.X, commented "右から出て行く". Both compute mid as (rightN.Right + leftN.Left) / 2 and use it as the x of pt1 and pt2, the vertical leg of the route. Other routes probably already add this.shift. Because this branch never does, a shifted connector collapses onto an unshifted one. The two places probably serve the drawing path and the geometry used by distFromPoint and Center. If I fix only one of them, clicks would land on one line while another is drawn, so I add this.shift to mid in both.

I am not adding the shift to pt1 and pt2 separately. Both derive from mid, so shifting mid is enough. A test should build nodes at (200,100) and (0,0), each 100×50, and connect the left side of the right node to the right side of the left node with Shift = 10. It should assert that distFromPoint near (160, 75) is under 2 and that Center.X equals 160.